The label-clamping code stores half the canvas width in a variable named as if it held the full screen width. This misleads anyone reading or extending the edge-correction logic. The name should say what the value really is, with no change in behaviour.

The method takes the canvas pixel width, divides it by the scale factor and then by 2, and stores the result in `screenWidth`. The comment above it already says this is half the canvas width in canvas units, measured from the centre. The comparisons against `xMin` and `xMax`, and the new `position.x` values, are correct because anchored positions run from minus half-width to plus half-width. Only the name is wrong, and it invites a future edit that halves the value a second time.

I am renaming it to `halfScreenWidth` everywhere it is used in this method and leaving the arithmetic and conditions exactly as they are. The existing `halfWidth` for the label makes the new name read consistently. The one-sided correction for labels wider than the screen stays as it is. No test needs to change, since behaviour is identical. At most, a check that a label past either edge ends up flush with that edge keeps the clamp pinned.